The dashboard view holders in the Evalmaster adapters, and similar holders elsewhere, name their base class as a bare Object. That resolves differently depending on which usings are in scope. They should unambiguously be Android Java objects so the adapters build and bind reliably.

Right now EvalmasterGroupViewHolder and NotRequestedEvalmasterRowViewHolder both declare themselves as ": Object, IViewHolder<...>". What that Object means depends on the file's usings. If System and Java.Lang are both imported, the name is ambiguous and the compiler rejects it. If only System is imported, it quietly becomes System.Object. The holders are probably attached to views as Java-side tags, so they have to derive from Java.Lang.Object. Writing Java.Lang.Object in full fixes that no matter which usings are present. I prefer this to juggling using directives or adding an alias, because the next import someone adds could break things again.

The same pattern shows up in TicketViewHolder, CmeTrackerSurveyViewHolder and the expandable adapter's GetChild/GetGroup overrides, so I'm qualifying all of those the same way. While I'm there I'll drop a few now-unneeded usings in other files. The behaviour of these holders doesn't change. The check that matters is a clean build, followed by scrolling a recycled dashboard list to confirm the holders still bind.